The AFF4 test helper ReadAff4 stores the adapter's size in a variable named hasSize, which reads like a boolean flag. That name misleads anyone maintaining the read tests. It should have a name that says it holds the size used to bound the chunked reads.

In ReadAff4 I open the container with Aff4Adapter.OpenExisting, store adapter.Size in a local, and pass it, cast to long, to OnRange. OnRange reads in 2 MiB chunks through CreateReadAction, with a shorter last chunk when the size is not a multiple of 2 MiB. The local is called hasSize. That suggests a "does it have a size" check, not the byte count that actually bounds the loop. I'm renaming it to size. Nothing else in the method needs to change: the cast, the chunk size, the segment and the optional action stay as they are.

This is part of a wider readability pass in the adapter. It also names the __NativeFile tuple elements FileStream and Handle and renames the write delegate's buffer parameter to srcBuffer. None of this changes behaviour, so the existing read tests should keep passing unchanged. No new test is needed, only a build and run of the current suite.